The offsets that place the player's body parts (head, legs, body, gun) relative to bodypos are typed out as bare numbers like -39, 25, -1, -2 and -5 in several places. These include the head-tilt calculation and the loadout preview drawing. Make each offset defined once so the copies can't drift apart and tweaking a sprite's placement means changing one value.

Right now the head-tilt code builds a base point at headpos plus bodypos with the Y shifted by -39. It passes that point to Move along headrot with a distance of headrot * 25, then subtracts the same base point so that only the offset stays in head_tilt. The -39 appears twice in this block, the same pair appears in another file's copy of the routine, and the preview draw call also uses -39.0f for the head. If anyone adjusts the head height in one place and misses another, the tilt base and the drawn head stop lining up. I'll swap each literal for a shared HEAD_Y constant with the same -39 value, so behaviour stays identical. Legs, body and gun get LEG_Y, BODY_X, BODY_Y and GUN_Y the same way.

The tilt-distance factor of 25 is a different quantity from the 25 leg offset, so it stays a literal and I won't fold it into LEG_Y. The nearby comment still says 39 px above the body, which is fine as long as HEAD_Y equals -39. Where the constants are declared and how each file reaches them still needs a look. A check should confirm that head_tilt and the drawn rectangles come out the same before and after the change.